UnitBuilder.EffectiveStats has been changed so that its result uses clearer field names. The party screen's stat table and stat chips still read the old names (eff, mhp, mst), so the UI no longer compiles against it. The party screen needs to keep showing each member's effective stats, HP and stamina as it did before.

StatTable and StatChips both call UnitBuilder.EffectiveStats(m) and read the result by field name. StatTable takes the StatBlock from eff.eff. StatChips takes the same block and also reads eff.mhp and eff.mst for the HP and ST chips. EffectiveStats now returns those values as stats, hp and stamina, so the old reads no longer resolve. The fix is to switch both methods to the new names. I won't add a local adapter or go back to the old names, because the new names say plainly what each value is and the rest of the UI should follow them. The behaviour stays the same: the same values go into the same chips and table cells.

Other callers of EffectiveStats probably read the old names too, so I still need to search the whole project for eff.eff, .mhp and .mst. A compile check covers most of this. A useful test would build a PartyMember with known gear and check that the HP and ST chips show the same maximums EffectiveStats returns.